The diamond accessors on the game data are misspelled as "Diamon", and several other names are misspelled too. The diamond methods should be spelled correctly so callers and tests read naturally. Every caller, tests included, should keep compiling and asserting the same diamond counts.

GameData exposes the diamond balance through AddDiamonNum and GetDiamonNum. The missing "d" is a plain typo, and it spreads to every caller. The NewGamingPanel code has the same kind of problem: LastShowShooterPanleTime, UpdateGoldtext and UpdateDiamontext. It also has a field named MaxSkill002DurTime that actually caps skill 003, which misleads anyone reading the doc comment. I am renaming the methods to AddDiamondNum and GetDiamondNum rather than adding correctly spelled wrappers next to the old names. Wrappers would leave two spellings in use.

This save-repair test calls both methods, so it must follow the rename. So must the wheel, shop, achievement and boss-round tests. Behaviour does not change. The tests should go on pinning the same balances, for example 0 after repair and 5 after a wheel draw. Some names keep the old spelling and probably need a separate look: the event ID OnAddDiamon, the UI element m_DiamonText and the button m_BtnDtawDiamond. Those may be tied to serialized UI or scene data, so I am leaving them alone here.